When a confirmed assigned property is merged into the property map and the map already holds that property's key with a null value, the update crashes with an exception. The update should store the new value in that case and not fail.

Right now the code calls TryGetValue on propertyMap with the confirmed property's id. When existingProperty comes back null it calls Add with the new value from ToObjectPropertyValue. That covers two cases. If the key is missing, Add works. If the key is present but maps to null, Add throws, because the key is already there. The comment above the call says as much, so the throw is known and not a feature. Using the indexer setter handles both cases: it inserts a missing key and overwrites a null entry.

One oddity is that the lookup uses confirmedAssignedProperty.Property.PropertyId while the write uses updatedProperty.Property.PropertyId. These are probably the same id, but I need to check that before relying on the null-entry path. I'll rewrite the comment to match the new behaviour. A test should seed the map with the key mapped to null, run the update, and assert that the new value is stored without an exception. A second test should confirm that a missing key is still added.